The surgery and disease-history sections of the Guizhou medical-insurance cost upload no longer line up with the reworked surgery and diagnosis models and the renamed data APIs used across the plugin, so the request XML cannot be built. The upload needs to fill each surgery row's method, date, code and name from the current surgery model, and keep writing the disease-history entries.

Each SSSZ_INFO_ROW currently reads SsfsCodeStr, SyssStartTime, OperationCode and operDesName from the surgery item, and all of them go through EscapeCData into CDATA sections. The surgery model now exposes MethodName, Begin, Code and Name, like the other builders that now use MethodName, Code, Date and DoctorName. SyssStartTime looks like an already-formatted string, while Begin is a nullable date. So I format it with YdDateTimeFormat through Begin?.ToString. When Begin is null a null goes into EscapeCData, and I still need to check how EscapeCData handles null so an empty SSRQ comes out rather than an exception.

The disease-history loop casts diseaseHistory to List<object> and calls AppendCost(requestBuilder, x) in a lambda. I am moving the append logic onto a small builder object that holds requestBuilder and passing its AppendCost straight to ForEach. The other builders instead switch their lambdas to dynamic parameters, but the elements here are typed as object, so a method that carries its own StringBuilder is probably the cleaner fit. Every other caller of the old two-argument AppendCost needs a look. A test should check one surgery row with a known date and format, one with a null Begin, and that the disease-history XML is still written unchanged.